The calendar view code carries casts that do nothing: day offsets are cast to int even though they already are int, and the bar-style change check casts both sides to object. This clutters the code and draws compiler or analyzer warnings. Remove them without changing behaviour.

In GetCell and GetCellIndex, the day offset comes from subtracting FirstVisibleDate from a date, which yields a TimeSpan. Its Days property is already an int, so wrapping it in (int) is pure noise. Dropping the cast leaves the indexing into _cells and the "day < 0" clamp exactly as they are. Negative offsets and dates past the end behave the same as now, because the cast never altered the value.

The bar-painting code compares _oldStyle with style by first casting both to object, which forces a reference comparison. Writing it as a plain `!=` keeps that meaning only if CalendarViewBarStyle does not overload the equality operators. I still need to check that type. If it does define ==, the (object) casts have to stay, or the cached _barback brush would stop being refreshed when a style object is swapped for an equal one. Existing rendering tests should show no visible difference, and a quick check that switching styles still rebuilds the brush would pin this down.